The Classic dialogs no longer fit the shared dialog base after the move to MAUI. Some of them ask to be placed at the bottom of the screen, but the base has no such placement. Their title rows are StackLayouts, while the base only knows how to put the close cross into a Grid title row. Some dialogs also need a specific background colour that their XAML does not paint. The base dialog should support all three cases so these dialogs build again and look the way they did before.

Today BaseDialog.LeftOrRight offers only LEFT, DEFAULT and RIGHT. Init uses the switch on DisplayToTheLeftOrRight only to widen or narrow columns. When AddCrossToQuit is set, the cross goes into CrossToQuitLayout at column 1, row 0. That property is a Grid and returns null in the base class. Classic's dialogs override it with a StackLayout, and one passes a Bottom placement, so they don't compile against the current base. Even if the types matched, Add(view, 1, 0) on a StackLayout would be the wrong call.

I'll add BOTTOM to the enum. In Init it sets RowDefinitions[2].Height to a fixed 20, which moves the dialog down toward the bottom edge. That assumes row 2 is the bottom backdrop strip, and I still need to check this against the layout.

I could widen CrossToQuitLayout to a common Layout type. I'd rather keep the Grid path unchanged and add a separate CrossToQuitStackLayout property. When it is non-null, the cross is appended to the end of the row, and otherwise the Grid path runs as before. A dialog that overrides neither property will still hit a null reference, just as it does now.

For the colour, a virtual CustomBackgroundColor that defaults to null lets Init set MainDialogLayout.BackgroundColor only when a subclass asks for it. I apply it at the start of Init, so a subclass that sets its own colour after base.Init still wins.

Tests should pin four things. A BOTTOM dialog gets a row 2 height of 20. A StackLayout title row ends with the cross. A Grid title row still gets it at (1, 0). A null colour leaves the layout's background untouched.